When an air smash's gather cuts short a blow that was swung in the air, the smash starts from a pose that doesn't match what was on screen. The cut blow is redrawn as if the character were standing, so the body visibly jumps as the gather begins. The gather should start from the blow exactly as it was swung, with the same height, so an airborne blow-into-smash reads as one continuous motion.

Today, in the gather branch for a cue whose last entry was a blow, the rig builds the starting pose with `CutPose`. That method deliberately copies the body context with `Aloft = false`, on the idea that the air is eased by the cue rather than by the smash's own flag. So a blow swung in the air is resampled as a grounded blow. Its start pose and its sample at the recorded progress then differ from the frames the player just saw, and the gather blends from the wrong place.

My fix is to sample the cut blow on the body it was actually swung with, passing `smashing` through unchanged. That still leaves a mismatch in how height is carried. In the air, a smash drops by its dip alone, while the blow's pose has its body drop split between the stance's sink and the dip. I can't just trust the blow's `DipMetres`, because the sink part would be lost and the body would pop up. I also don't want to zero the sink, which would have the same effect. Instead I wrap the result in a small helper: when `cue.Aloft` is set, it replaces `DipMetres` with `SwingContact.BodyDropMetres` of the pose, so the whole drop lives in the dip the smash animates. When the cue is not aloft, the pose passes through untouched, so grounded gathers should stay as they are.

Related continuity work elsewhere retunes per-set smash strike distances and makes a hurried recovery run home over a short lead instead of snapping. Tests should show that an aloft gather's first frame matches the cut blow's last drawn body drop, and that grounded gathers are unchanged.